The top-bar refill buttons for worker actions and for tokens can be pressed even while the player still has actions or tokens left. That lets players spend gems on a refill they don't need. Each button should only be shown, and only be clickable, once its resource has run out. While anything is left, pressing either button should do nothing: the game stays in the "game" state and no gems are spent. The test suite should cover this rule so it does not regress.

The existing refill tests assume the top-bar buttons are always clickable. RefillPanelFillsActionsForGemsOrSendsToTheShop clicks "MergeKingdomMain/top_bar/refill" on a fresh save without first emptying harvesterCurrentActions. Its shop-redirect half sets harvesterCurrentActions to 1 before refilling and then expects it to still be 1. The token test does set currentTokens to 0, but it clicks right away. With the rule that a refill button is visible only when its resource is exhausted, all of these clicks would miss, or they would depend on stale visibility.

I can't confirm from these tests exactly where the UI decides visibility, so that still needs a look. The most likely case is that it is re-evaluated during a frame update. That means every place a test changes harvesterCurrentActions or currentTokens directly has to be followed by host.Frame() before clicking, so the button reflects the new state. I'm setting actions to 0 rather than 1 in the shop-redirect case, because 1 would leave the button hidden. The post-condition then becomes 0 actions, with hard currency unchanged at 5, after landing on "currency_shop_popup". I'm choosing zero plus an explicit frame over having the test force the button visible, because the test should drive the same state the player would reach.

I also want a dedicated test. It starts a fresh save, where actions and tokens are presumably not empty, and asserts that clicking both "refill" and "refillTokens" fails. It also asserts that the state stays "game" and that playerHardCurrency stays at its starting 50, which matches the 40 seen after one paid refill elsewhere. That check pins down both halves of the rule: the buttons can't be pressed, and no gems are charged.